The home's window code still imports the old equip, item and open-function service namespaces, which are being reworked. It should build and load cleanly against the current open-function and equip code, so the home shows the saved player with no errors.

This window's header still pulls in BralaVio.FightCorpse.IModel.Equip, BrateLix.Scene.Equip.Model.Vo, BralaVio.FightCorpse.Service, BralaVio.FightCorpse.Service.OpenFunction, BralaVio.FightCorpse.VO.Item, BralaVio.FightCorpse.VO.OpenFunction and the bare BrateLix namespace. The function locks now probably come from a manager under BralaVio.FightCorpse.Scene.OpenFunction, and the equip tips from a helper under BralaVio.FightCorpse.Utils. Both of those imports are already here and stay. A using for a namespace that no longer exists breaks the build, so I drop the stale imports rather than keep empty placeholder namespaces around just to satisfy them. A sibling window gets the same cleanup.

The risk is a type this file still needs that only resolves through one of the dropped namespaces, especially the bare BrateLix. I still need to check that every remaining reference resolves through the imports that stay. The home test should pin down the outcome: log in, check that the main info window shows the saved player's name, level, gold and cash, check that it looks the same after a restart, and check that no exception is logged.